The loading screen with the animated characters and the helicopter no longer builds. It still uses the old names for the player menu animation, the loading animation types, the loading sound, the player-slot limit, the player-type count and the text alignment, and those names no longer match the project's current enums and constants. The screen should compile against the current names and behave as before. A plain loading type shows only the base render. A mission-bound load shows the mission background. Each slot shows only its saved character, and the speaking player's name is drawn beside the voice icon.

This class drives the themed loading screen. In setup it looks up an animated control for every player row and slot and starts each one on a menu idle animation. In Tick it plays the loading track and ticks the menu only while the loading animation is visible and the type is not the plain one. It shows the mission background only for the mission-bound type and flips the helicopter for every other type. It loops over the player slots and player types to show just the saved character for each slot. It draws the speaking player's name when the last voice index is below the slot limit. Every one of these steps refers to an enum member or constant whose name has changed elsewhere in the project, so nothing here compiles.

The fix is a one-to-one mapping onto the current names. The plain type NONE becomes LoadingAnimType.Normal. MISSION_INTRO becomes MovingOut. The loading track becomes SndID.ChopperLoading_Loop. PlayerType.COUNT becomes Count. The menu idle animation becomes EmpressAnimList.IdleBarehanded, which needs a using for Paris.AnimationData. I could add a local constant for the slot limit; the new HUD class keeps its own private MAX_PLAYERS. I would rather use PlayerManager.MAX_PLAYERS for both the slot loop and the voice check, so that the limit lives in one place and the two uses cannot drift apart.

Two of these mappings are not obviously the same in meaning, and I want to check them rather than assume. The old alignment was BOTTOM_LEFT and the nearest current member I am using is Renderer.Alignement.Left. If Left anchors the text by its top, the name will sit higher next to the voice icon than it did before, and VOICEICON_POS may need adjusting. The animation is the other one. IdleBarehanded has to exist in the animation sets of every row's control. That holds only if all character rows share one animation list, which I need to confirm, because an index that is out of range for one character's set would break that row.

A few edge cases stay as they are. A slot without a loaded save still uses a type of -1, which matches no row, so the slot stays hidden. Saved type or palette values outside their ranges still cause trouble in the indexing, as the existing comment warns. A voice index at or above the limit still draws nothing, and a player without a loaded save still gets no name. The comment above the voice check still says MAX_PLAYER. I will reword it to the new limit so that it does not point at a name that is gone.

Other code has to agree with these names as well. Anything that sets m_loadingAnimType, such as the code that starts a mission-bound load, has to use Normal and MovingOut. The control names that the setup loop looks up still depend on the menu asset having one control for every row and slot pair. If PlayerType.Count or the slot limit differs from the grid in that asset, a lookup returns null and the animation assignment throws. I need to check that the asset's grid matches.

To test this, I first want the class to build. Then I want to run a load with the Normal type and check that only the base loading render shows, with no loading track and no menu tick. A MovingOut load should show the mission background and leave the helicopter unflipped, and any other themed type should show it flipped. With mixed loaded and empty saves, each slot should show exactly its saved character row and empty slots nothing. The speaker's name should appear beside the voice icon in the right position, and nothing should be drawn for an out-of-range voice index.